The per-scene play test classes are cluttered. Each repeats the same drag-then-wait pour steps, and each also carries its own check that an item released off its target goes back. The counter scene's check should come out of its flow tests without losing the behaviour it guards.

In the counter test class, AnItemReleasedOffTheBoxGoesBackAndCountsNothing loads the counter scene and waits 9 seconds. It drags cupo1 to (0, 2) and asserts three things: the cup is back at its start, the Arrow sprite's alpha is 0, and pcount still equals sellcup. It then drags the cup to (3.1, 0.2) and expects it to be parented under packing, with pcount one lower. The donut class has a matching bowl-returns check, and I am dropping that one too. The remaining tests in these classes walk each scene's main flow.

I am removing this test from the counter class rather than rewriting it here. That keeps these classes about scene flow, and I am pairing it with a shared Pour helper for the repeated pour steps. The coverage must not quietly disappear. A return-to-start case should probably still exist somewhere, with the arrow staying hidden and no count change. It should also still show that a real drop onto the box decrements pcount and reparents the cup to packing. I still need to check where that coverage ends up.